Clicking a button item in the config editor's list sometimes runs its action twice. This happens when the click also changes the selection. Each click should run the item's action exactly once, whether the item was already selected or not.

Right now `bindListItems` hooks `PreviewMouseLeftButtonDown` on each `listBoxItem` and calls `tuple.menuItem.ButtonAction()` on every press. The hook exists because a click on an item that is already selected does not change selection, so the selection-driven path never fires for it. The doc comment admits the cost: a click that does change selection runs the action through both paths. The fix is to let the mouse hook act only when `tuple.listBoxItem.IsSelected` is already true at preview time. Because the event is the preview one, it fires before the ListBox updates selection, so `IsSelected` still reflects the state before the click.

I prefer this to suppressing the selection path. Selection can also change by keyboard, and that path should probably keep running the action. The doc comment needs to say the hook now covers only already-selected items. A test should click an unselected item and then the same item again, and check one invocation each time.